The sequence-number column ("序号") in the custom grid view takes its width from the multi-select column's setting instead of its own. When someone changes the number column's configured width, nothing happens. The number column should honor its own width setting.

Where the number column field is built (header text "序号", item template NumberColumnItemTemplate), the header and item widths come from gv.CustomColumns.MultiChooseColumn.Width. That looks like a copy-paste slip from the code that builds the multi-choose column. So the number column always matches the checkbox column's width and ignores gv.CustomColumns.NumberColumn.Width. The fix is to read both widths from NumberColumn. The hardcoded HeaderStyle.Width = 100 set just before is still overwritten by the configured value, as it is today. I'm not touching that, so the configured value still wins.

I should check whether NumberColumn.Width has a sensible default, since pages that never set it will now get that default instead of the multi-choose width. If the default is empty, the column may render unsized. A test should set different widths on the two columns and confirm the rendered number column uses the NumberColumn value for both header and cell.